The toolbar code for the docking windows still calls many helpers whose names say nothing about what they do, such as ypp, ypq, yqk, ymj, ymk, zgb, zge and yfy. The same helpers turn up next to readable ones like SetItemImage and SetDisplayStyle. This makes the button setup and the custom paint handlers hard to review, and it is easy to mix up similar calls, such as margin and padding. I want these calls to read plainly in this file and in every other file that uses them, with no change in behaviour or appearance.

Right now the button setup routines in this file mix clear helper names with unclear ones. Alongside SetItemAutoSize, SetDisplayStyle and SetItemImage, each button gets a padding of zero through ypp, a fixed size (24×24 for one kind of button, 22×22 for the other) through ypq, and its IconKind tag through yqk. The second routine also clears the margin through ypo. The label toggle sets its tooltip through ymj. PaintButtonFrame reads the tag back through ymk and gets the Graphics through yaa. It builds the frame rectangle from zgb and zgc minus one, checks zgg to decide whether to fill the selected background in RGB 68, 78, 90 through yfy, and shrinks the icon area through zge with -3, -3. I can only work out what each call does from its arguments and the comments around it, and that is the whole problem.

The cause is only naming. The logic is fine. It just cannot be read without tracing each helper. ypo and ypp both take a Padding, so a reader cannot tell margin from padding at the call site. A slip there would shift button layout without any obvious sign in review. My plan is to give each helper a descriptive name that matches what it does: SetItemPadding, SetItemMargin, SetItemSize, SetItemTag, SetToolTipText, GetItemTag, GetGraphics, GetToolItemWidth, GetToolItemHeight, IsItemSelected, FillRectangle and InflateRectangle. Before I commit to each name, I need to confirm it against the helper's body, especially the margin/padding pair and the width/height pair.

One option the code itself suggests is to drop the wrappers and set properties on the ToolStripItem directly. I am not doing that. The rest of the class calls through wrappers everywhere, for example InvalidateItem, SetItemChecked, AddPaintHandler and IsItemEnabled. Mixing styles would make the file less consistent, and inlining risks subtle behaviour differences if any wrapper does more than a plain property set. Renaming keeps every call site pointing at the same implementation, so behaviour should be identical.

These helpers are shared, so the renames have to be made across the project. The view-mode button builder uses the same set, plus a few others that need the same treatment: ymi and ypu for text and accessible name, yqf for check-on-click, ypv for alignment, zdm for the checked state, and ypt and yql for click and paint handlers. Its key builder uses ybh and ybf for appending text and characters. The caption update reads the show-labels tag through ymk, the full-screen toggle sets a tooltip through ymj, and the layout computation uses xyl everywhere a Max is meant. I still need to check for other callers in files I have not opened, and that no new name collides with an existing member, since names like FillRectangle or Max could clash with something already on the class.

There are a few edge cases to keep intact. PaintButtonFrame must still return early when the sender is not a ToolStripButton or when its tag is not an IconKind, so buttons without a tag are still painted normally. The cast back to IconKind must still go through the same tag getter. The label toggle still clears Checked and shows its state only through the tag and the tooltip. The view-mode toggle still changes only the tag on CachedSlot85. The remove-then-add pattern for paint handlers stays as it is, so a button that is configured twice still keeps a single handler.

A test should fix the visible results, not the names. It should check that a configured button has zero padding, the expected size of 24×24 or 22×22, an empty margin where the second routine sets it, and the IconKind tag that was passed in. It should check that toggling labels flips both the tag and the tooltip text while Checked stays false, and that configuring twice leaves one paint handler. For painting, it should check that a selected 24×24 button fills the 23×23 frame at (0,0) and draws the icon into the 17×17 area at (3,3), and that an item without a tag falls back to default painting.